When the same gamer signs in again, or settings become available, the app treats it as a different user and redirects away. This can pull the account owner off the usage settings question before they answer it. Redirects should happen only when the signed-in gamer actually changes, or once the user has been fully initialized.

RedirectToView checks LastRedirectedUser against AuthenticatedUserRepository.AuthenticatedUser by reference. A fresh AuthenticatedUser object for the same gamer therefore counts as a change and triggers a redirect. Re-authentication now replaces the repository entry in place instead of removing and re-adding it, and the settings code now raises UserSettingsAvailable. Both make it likely that new objects for an unchanged gamer reach this check. I plan to compare GamerTag values instead. If either side is null, I keep redirecting, the same as the current null case. I rule out an equality override on AuthenticatedUser because it would change comparisons elsewhere.

Two flows need explicit handling. When the owner is sent to Pages.UsageSettingPage, I set LastRedirectedUser to a stub that holds only the gamer's Gamertag. That way a later sign-in redirect for the same gamer does not leave the question unanswered. OnUserInitialized must still navigate, so it clears LastRedirectedUser before calling RedirectToView(true). Tests should cover four cases. A same-gamertag re-auth does not redirect. A different gamertag does redirect. A null authenticated user redirects. Initialization redirects even when that user was the last one redirected.